The HR personnel window has three problems. When it opens, or when "Limpiar" is pressed, preparing a new employee can fail, for example while fetching the next code. That exception escapes an async event handler unhandled and can crash the app or leave the form half reset. The user should instead see a friendly warning, and the rest of the reset should still run. Saving an employee also picks the wrong cargo when two departments have a cargo with the same name. Saving a contract picks the wrong employee when two employees share the same display name.

Right now the `Loaded` handler awaits `CargarDatosDesdeBaseAsync` and then `PrepararNuevoEmpleadoAsync` with nothing around the second call. `BtnEmpLimpiar_Click` is `async void` and also awaits `PrepararNuevoEmpleadoAsync` with no guard. If that call throws, the exception escapes an async void context, which in WPF usually ends up in the dispatcher's unhandled-exception path. I'll wrap both calls in try/catch and show `App.UserSafeError(ex, "Operation")` in a warning MessageBox, in the same style as the rest of the app.

In the Limpiar handler the catch has to let execution fall through. The `TxtEmpNombres`, `TxtEmpApellidos`, `TxtEmpCedula` and other `Clear()` calls should still run after a failure, so the user still gets an empty form even if the new-employee preparation fails. I'm not putting a similar wrap around `CargarDatosDesdeBaseAsync` in `Loaded`. That call is probably guarded inside itself, but I should check.

For the cargo lookup, the code currently takes the first `_cargos` entry whose `Nombre` matches the selected text. It ignores the department the user already chose, even though `departamentoId` is resolved just before. I'll prefer a cargo that matches both `Nombre` and `DepartamentoId == departamentoId`. If none matches, I'll fall back to a name-only match, so cargos that aren't tied to that department keep working as before. When `departamentoId` is null, the first match also fails to match any cargo whose `DepartamentoId` isn't null, the fallback kicks in, and the existing null check still rejects the save.

For the contract employee, I'll use `CmbConEmpleado.SelectedIndex` into `_empleados`, but only when the index is in range and the name at that index equals the selected text. That check guards against the combo items and `_empleados` being out of step, for example after a filter or reload. Otherwise I'll fall back to the old name lookup, and the `<= 0` check still catches a missing employee.

Tests should cover four cases: two cargos with the same name in different departments resolve to the one in the selected department; duplicate employee names resolve to the selected row; a mismatched index falls back to the name lookup; and a throwing `PrepararNuevoEmpleadoAsync` produces a warning while the fields still get cleared.